Both daily-reset checks, the ad-charge reset and the login allowance refill, first store the current time in a throwaway local named dateTimeTest and use it only once. The name reads like leftover test scaffolding and hides what the value is. It should read directly as "now minus the stored time". The 23-hour behaviour must not change.

Each of the two blocks builds a System.DateTime from System.DateTime.Now, keeps it in dateTimeTest, and uses it only to subtract the parsed stored string. For the ad charges that string is LastEnergyTime. For the login allowance it is LastLoginTime. The local has no other use. Its name suggests a test value, which is misleading to anyone reading the reset logic. Renaming it would still leave a pointless variable, so I am dropping it and putting System.DateTime.Now straight into the TimeSpan subtraction.

Behaviour is unchanged. Now is still read exactly once per block, right before the comparison. Moving the read slightly later, past the PlayerPrefs string checks, makes no practical difference. The AdCharges > 0 guard, the empty-string checks and the 23-hour threshold are all left alone. The same substitution is needed in both blocks so they stay parallel. Other files are getting similar naming cleanups, but nothing here depends on them. A test should pin down that a stored time more than 23 hours old still triggers the reset and a recent one does not.